When voting in a community vote event and the network drops just as the player moves to the next image, the vote must still reach the server once the connection returns. It must also count exactly once, so retries never double-count or lose a score.

The scenario I want to pin down is a vote sent while the network is gone and then sent again after it returns. In VotingDetail the player scores an image with onVoteScoreClick and moves on with showNextImage. The existing tests in CommunityTests probably cover voting only with a reachable server. Nothing yet covers the case where a send fails and is then retried. This case is where a vote could be dropped or counted twice.

I'll simulate the outage the way the session finds its server. I clear GAME_SERVER, tap showNextImage once, restore the variable, tap again, and wait a moment for the retry to settle. The scores 4, 2 and 5 for images 2001, 2002 and 2003 should then be exactly what server.Votes reports. That check catches a lost vote and, probably, a doubled one. No production code changes with this test. If it fails, the retry path in the voting flow needs a look next.